When the title scene loads a player's data after login, transformer information is requested and stored before team information has arrived. Team data should be in place first, because transformer handling probably depends on it. The rest of the load sequence should keep working as it does today, so login still finishes with all data filled in.

The title scene loads player data through a chain of nested `NetworkMain.Instance` callbacks, each starting the next request only after the previous one returns. Today the order is items, mercenaries, transformers (`Character_RequestTransInformation`, feeding `InfoMgr.PTR.AddTransformerInfo`), then team (`BaseInfo_RequestTeamInformation`, feeding `InfoMgr.PTR.UpdateTeam`), then skills and the daily count. So every `AddTransformerInfo` call runs before `UpdateTeam`. If adding a transformer reads team state, and I think it probably does, it sees missing or stale data. That still needs a look in `InfoMgr`.

The smallest fix is to swap the two steps so the team request runs first and the transformer request is nested inside its callback. I'll renumber the `r4/p4` and `r5/p5` names so they still follow the chain. I could instead make `AddTransformerInfo` tolerate a missing team and link it up later, but that spreads order handling into `InfoMgr`, while the chain already fixes a strict order. Because the callbacks are nested, nothing runs in parallel, and skills still come after both. The tests' `Connect` helper will release `NetworkMain` before each join, so every connect starts from a fresh instance. That means the nickname test no longer needs its own release call. A test should check that team info is present when transformer info is stored, and that login still completes.